When several threads call Enqueue for the same object id at once, an action can run more than once, or two actions for that id can run at the same time. Each enqueued action should run exactly once, strictly one after another for each object id, however many callers there are.

Enqueue keeps a per-object task chain in _queue. It calls AddOrUpdate with an add factory that starts the action through Task.Factory.StartNew and an update factory that attaches it with ContinueWith. Afterwards it schedules RemoveByKeyValue so the entry is dropped once it finishes. That is fine with a single caller. If _queue is a ConcurrentDictionary, as seems likely, AddOrUpdate does not run its factories atomically: under contention it may call them several times and discard the losing result. Our factories have side effects, so a discarded StartNew or ContinueWith still runs the action. A duplicate can also hang off an old tail and overlap with the chain that won.

The fix is to lock around AddOrUpdate so each factory runs exactly once. The removal continuation takes the same lock. It then cannot run between another caller reading the current tail and storing its continuation, and it does not depend on RemoveByKeyValue being atomic on its own, which I'd still need to check. Making the factories free of side effects would take a larger rework. Removal still matches both key and task, so a newer continuation stays in place. A test should have many threads enqueue counting actions for one Guid, then assert that every action ran once and none ran at the same time.